When converting ADPD slot L data captured in impulse mode, the timestamp delta and packet-loss count are measured against stale values left over from the normal-mode path, so the figures are wrong. Also, if SPO2 Qoffset data is present but empty, the conversion crashes instead of writing the row. Impulse-mode deltas and loss should be measured packet to packet, and an empty Qoffset list should not break the export.

In the impulse-mode branch for slot L, the code compares adpd144_Timestamp and adpd144_seqno with adpdSlotL_PrevTS and adpdL_PrevPacket, and updates adpdSlotL_Packetlost, before calling Common_Packetstructer.TickCalculation. However, it never writes the current values back. Every impulse packet is therefore compared with whatever the non-impulse path last stored, so ts_diff_adpd_slotL and the loss count drift further from reality with each packet. The existing comment even describes this behaviour. I will store the current timestamp and sequence number right after TickCalculation and remove the outdated comment. The sibling slot files (C, D, E, I, J) have the same gap, so they need the same two assignments, each using its own local names.

The second problem is in both Qoffset branches, the per-sample loop and the later one. They check only that obj.SPO2AppStream.Qoffset is not null and then call ElementAt(i - 2). A non-null empty list throws there. Adding a Count != 0 check is the simplest guard and follows the existing pattern. I will apply it in every slot file. A test should feed two consecutive impulse packets and check that the second delta and loss count are based on the first packet, not on a normal-mode packet. A second test should run with QoffsetStatus == 1 and an empty Qoffset list and expect no exception.